Scene-tree and fire-fx nodes each check a differently named ProcessMode value (BarTest, RunOnce, Pure, Immediate, Step, Fast, Stand) for the same "finish at once, skip playback" behavior. This file still uses BarTest. Every node should answer to one shared mode name, so that one switch drives them all the same way.

In this node, OnStart marks the context COMPLETE and returns without casting the skill when input.mode is ProcessMode.BarTest. OnUpdate checks again while the status is RUNING: it clears the context, which disposes the runner, and completes. The other nodes test Pure, Step, Fast, Stand, RunOnce or Immediate for what is effectively the same intent. This spread of names means a caller can't put every node into skip mode with one value. I'm standardizing on ProcessMode.Quick everywhere. The alternative would be to keep aliases or OR several modes together, but that keeps the confusion alive.

Here that means swapping BarTest for Quick in both checks and updating the two comments to match. Behavior must not change otherwise. A switch mid-cast still clears and completes. Other modes still cast. The enum itself and any callers that set BarTest still need a look so the old name doesn't linger. A test should pin down both cases: Quick at start completes without casting, and Quick set during RUNING clears the runner and completes.